Several background jobs each keep their own copy of the same logic for handing a callback back to the UI thread. The copies capture the synchronization context at construction and fall back to running the call directly when there is no context. They should share one implementation, so that the behaviour cannot drift between jobs and later jobs reuse it.

Right now CommandLineJob captures SynchronizationContext.Current in its constructor. Its private Post(Action) either calls the action at once when the context is null or posts it through the context. The audio conversion job does the same thing through Show, and WebDownloadJob does it through Report. Those two take a SendOrPostCallback instead of an Action, and WebDownloadJob captures the context in a field initializer. I am pulling this into one small UiThread class in Zalnetra.Core. It reads SynchronizationContext.Current in its own field initializer and exposes Post(SendOrPostCallback).

Each job keeps a field set with new UiThread(). Field initializers run before the constructor body, so the context is still taken on the thread that builds the job, before Run starts on the background thread. That is the same moment as today.

I pick SendOrPostCallback over Action because two of the three jobs already use it. Anonymous delegates then convert without wrappers. In CommandLineJob the lambdas become delegate bodies, and the using System directive can go once Action is no longer used.

A test should check two things. With no context, Post runs the call synchronously. With a context installed when the object is created, the call goes through that context's Post.